In the test selection dialog, picking a test from the list has no effect today. The description does not follow the highlighted row. OK does not make that test the group's choice, and Cancel and Reset do nothing. The dialog should update the description as the selection moves. OK should record the highlighted test and ask for its duration when the test has adjustable parameters. Cancel should close without changes, and Reset should restore the list. Until this works, users cannot choose which test in a group runs.

Right now the constructor fills the list, calls UpdateDescription once and widens the single column, but it connects no events. So the description stays stuck on the first state, and okButton, cancelButton and resetButton never act. I'll hook testListView.SelectedIndexChanged to UpdateDescription, and wire the buttons through TaskClicked, the way the category page wires its button infos. Reset repopulates and refreshes the description. Cancel sets DialogResult.Cancel and closes. OK goes through a ChooseTest helper. That helper resolves the highlighted row to an option in the selected group's first field, Fields[0].Options, and passes it to SelectOption on the current group.

There are a few edge cases. There may be no current group, or no highlighted row, so I guard both and still close with OK. Parameters can be null, so I check for null before looking for any IsNullable parameter. Only when one exists do I open DurationForm modally. That form copes with options that have no nullable parameters, since it only selects Items[0] when the list has rows, so it needs no further guard. A test should pin down that OK with a parameterless option selects it without opening the duration dialog, and that OK with nothing selected still returns OK.